Several play tests in this file pause for a fixed time with "wait 1", "wait 2" or "wait 0.5", or wait for the server to receive a packet before they press the next control. This makes them flaky on a slow machine and needlessly slow on a fast one. Each step should instead wait for something the client itself shows: its state, its output, or its screen. The suite should pass reliably without guessing how long the client needs.

Today the chat test sets the chat id with server.Command("chatid user01 7") and then sleeps one second before it sends a message again. The coin-change test waits with server.WaitReceived(70, 1, …) and then sleeps two seconds before it checks the Gift and Coin texts. The slot test clicks ButtonStart, waits for packet 59 on the server, sleeps half a second, and then presses PressChangeCoin. None of these waits proves the client has taken in the answer. Server receipt only shows that the request left the client, and the sleeps guess at how long processing takes. I want each test to wait on the client's own evidence. The press/until helpers now live on PlayerRun, so for the chat id I can poll MyInfo.p2pid with player.Until until it reads "7". For the coin change I wait for the client to print "proto:71" followed by a newline, since 71 is the answer to request 70.

For the spin, a separate Send after the server check would still race. Instead I send click, waitfor and press as one newline-joined script, so the player runs them in order itself. The waitfor on Canvas/Game/Win showing empty text, with a 20-second limit, marks that the answer came and the reels started. The CherryTests reel-per-coin case uses the same pattern. The test should still pin down that UICoinChange.Press100 is off after the press, and the coin values after the change.